Exporting the "tests vs test" bar chart to CSV produces an empty file, because the abstract view model's CSV export writes nothing. Users who export this chart need its data: each bar's test and its number of results, under a header row, in the order the chart shows them.

Today WriteGraphDataToCsv in TestsVsTestBarChartViewModel is an empty override, so the CsvWriter receives no records. The chart's bars come from NumberOfTestsVsTestModel.Data, and each entry carries a TestName and a NumberOfTestResults. I only have to iterate that collection in its existing order. Re-sorting or grouping would make the file disagree with what the user sees on the chart.

For the header I want to reuse existing labels rather than hard-code English. The first column uses the localized "HomeViewContainer_TestTypeColumnName". The second uses TimeLineSeriesModel.VerticalAxisTitle, so it matches the axis the user reads. Each row ends with NextRecord. If Data is empty, the file still gets the header alone, which seems fine. A test should check three things: the header row, one row per data entry in chart order, and that the counts are written as the numeric values. The filter-control code-behind wiring is a separate concern.